The main calraFen window goes stale after master data changes. When I create or edit an account, switch to another account, or discard unsaved changes, the entry editor is updated but the entry grid keeps showing what was there before. Saving an entry refreshes only this window's grid; the rest of the application is not told the account changed. The colour column shows a raw integer instead of the colour itself. The window also opens wherever Windows puts it instead of centred on screen. All of these should behave as a user expects.

Right now the account-editing paths and the handler that discards unsaved changes end with editor.ReloadData(). That refreshes the editor but never calls ShowAccount(), so the grid keeps the old rows. The path that sets a new current account, marks it dirty and calls AppData.EnsureTags() has the same gap. The entry-saved callback does the opposite: it calls ShowAccount() directly, which redraws this grid but does not go through AppData, so other listeners are probably never told the account's data changed.

I want one helper, Reload, that refreshes the editor's lists (accounts, categories, objects) and then calls ShowAccount(). Every path above that now ends with editor.ReloadData() should call it, so the editor and the grid can't drift apart again. For the save callback I'd rather raise AppData.RaiseAccountChanged(true) than call ShowAccount() directly. Any view subscribed through AppData then gets updated, this form included, probably via its OnAccountChanged path. I still need to check that this form does receive that event, or saved entries will stop showing up here. I also need to confirm that editor.Refresh() actually reloads the editor's lists and doesn't just repaint the control. If it only repaints, Reload has to keep calling ReloadData.

Raising the event from the save callback only works if the row is already in the transactions table when listeners run. In EntryEditor I'll add a detached row to the table before ApplyObject and the tag handling, and remove it again on the early-return failure path. In the booking-date path I'll add the row before UpdateContraEntry. I'll also wrap the column copy into the contra entry in BeginEdit and EndEdit, so listeners see one change and not one per column.

For the colour column, when CellFormatting gets an int, I'll use it as the cell's back colour via Color.FromArgb and clear the text. A value of 0 keeps the default background. The window gets FormStartPosition.CenterScreen.

Tests should check that the grid shows current data after an account edit, a switch and a discard. A saved new entry should appear exactly once, and a cancelled one should leave no orphan row. Colour cells should show the colour and no number, with 0 leaving the background unchanged.